Every test class in the suite carries its own private copies of the same helpers. These read private fields, invoke protected handlers, host a control in a shown form, press a pulsante and pump messages. Each class also repeats by hand the timer trick for answering a modal window and the steps that point the configuration file somewhere temporary. The copies have already drifted: some search base classes and some do not. I want one shared set of test aids that the files tests and the other classes use, with every test behaving exactly as it does today.

In the files tests, the class defines private static Campo, Invoca, Attendi, Premi and FormCon. Campo walks the base types with DeclaredOnly. Invoca does not: it calls GetMethod once on the runtime type, and if the name is wrong it fails with a null reference instead of a clear error. The constructor builds a temp directory from a Guid and creates it. It then sets CWinvisConfigFile.ECS900PercorsoWinvisConfigFile to a file inside it and calls ECS900LoadWinvisConfigFile. Dispose restores the saved path and reloads. Two tests need the operator to act inside the modal ECS900OpenFile. Each builds a WinForms Timer with a 100 ms interval whose Tick looks in Application.OpenForms for a visible instance, stops itself and clicks a button. Each then starts the timer, fires OnMouseClick on the label with a hand-built MouseEventArgs, and disposes the timer.

The axes tests and the winvis tests have near-identical copies, and they differ from each other. The axes Campo does not climb base types at all, while its Invoca does. The modal-answering timer appears there too, polling at 200 ms over a foreach loop. The cause is copy-and-paste growth, so I am moving everything into one static class, Prova, pulled in with using static QuabeLix.Tests.Prova. Call sites then keep their short names: Campo, Invoca, Premi, FormCon, Attendi. The shared Invoca walks the hierarchy with DeclaredOnly and throws MissingMethodException. The shared Campo also accepts static fields. I am also adding Mouse, so the many literal left-click MouseEventArgs collapse to a single call.

For modal dialogs I considered only a helper that finds the open form. That would still leave every test managing Start, Stop and Dispose, the part most easily got wrong. Instead QuandoAperta<T> takes the operator's action, builds the timer, and returns it so the caller can wrap the triggering call in a using block. Because the call site only disposes the timer, the helper must start it before returning. The tick must stop the timer before running the action, so the action fires once even if it pumps messages. In the first test I set LivelloPasswordAttuale to 20 before the using block, which keeps the same order relative to the click.

The settings file gets the same treatment through FileImpostazioni. With a path it sets the percorso and reloads. With no argument it picks a fresh temp file, which is what the axes and winvis tests want. FilesTests needs a directory it owns, so CartellaNuova returns a new temp folder. It must also create the folder, because the constructor no longer calls Directory.CreateDirectory and Dispose still deletes it recursively. Dispose keeps resetting LivelloPasswordAttuale and calls FileImpostazioni with the saved path, so later tests still see the original configuration.

Edge cases: FormCon now takes params Control[], and single-control callers still compile. Premi(object, string) must keep resolving the field through Campo and clicking Controls[0] as a Button. OnMouseClick on a Label is protected on a base class, and the hierarchy walk still finds it. The other test classes lose their private copies and their now-unused usings for System.Reflection and System.IO. Those still need checking one by one, because the classes not yet opened may keep local helpers that clash by name with the imported ones.

No production code changes, so the tests themselves are the check. The ECS900OpenFile tests should still show that selecting b.pp and pressing button1 updates Module1.PPSelezionato and the label text. They should still show that button2 leaves the previous selection in place. At level 0 the click should still leave fODPP null. The axes MsgBox test should still capture the title and text before closing the box.